In the CustomControls in-place editor for Windows Forms list view items, the private property that holds the edited item is called `EditedNode`, although it is a `ListViewItem` and not a tree node. The name misleads anyone reading the code and should describe what the property actually holds.

The property casts `base.DataContext` to `System.Windows.Forms.ListViewItem` and returns null when that cast fails. `AcceptEdit` and `CancelEdit` use it to call `EndEdit` with `cancel: false` or `cancel: true`, so when the DataContext is anything else both do nothing, as the summary comment says. The only problem is the name. "Node" suggests a tree view, probably because this editor follows a sibling editor for tree nodes. A list view holds items, so `EditedItem` matches the type.

This is a plain rename of a private member, and I keep the behaviour exactly as it is, including the null-conditional calls. Because the property is private, the only references to update should be in this class, in `AcceptEdit` and `CancelEdit`. The doc comment already talks about the ListViewItem and can stay. No new test is needed. The existing build, plus any test of accept and cancel on a list view item, covers the rename.